The layout parameters mix two kinds of settings in one class: settings that describe how a layout arranges its contents (the arrangement type, alignment, item gap, padding, rearranging, right-to-left mirroring) and settings that only make sense for an item inside a layout (resize policies, weight, priority, omission and so on). Code that only wants to describe a layout's arrangement has no type of its own for that. Layouts also offer no public way to read or change their arrangement after construction, and no way to put an element first among their children. Existing code using the item parameters must keep compiling.

Right now LayoutItemParam carries everything. The Layout constructor writes the arrangement into LayoutParam.type, but callers cannot read or switch the arrangement afterwards except by reaching into the parameter object themselves. I want to pull the layout-level settings (type, Align, ItemGap, Padding, Rearrange, EnableRTL) into their own base class, FluxLayoutParam, and have LayoutItemParam derive from it, keeping only WidthResizePolicy, HeightResizePolicy, Weight, Priority, Omission, EnableGetHeightByWidth and ExpandWidthToUIArea. Deriving rather than composing keeps every existing property reachable on LayoutItemParam with the same names and defaults, so current callers still compile. Whatever type LayoutParam is declared as on Layout, the type member stays reachable through it; I should still check the other files that construct or copy these parameters.

On Layout I add a Type property that simply reads and writes LayoutParam.type, so it always agrees with what the constructor set. The lowercase type member looks odd next to the other names, but renaming it would break callers, so I leave it and expose the properly cased property on Layout instead.

For AddToFirst, a null child is just ignored. Otherwise I Add the child and then call LowerToBottom, which moves it to the start of the sibling order; this reuses the existing add path instead of inserting at an index. Whether LayoutChildren actually lays children out in sibling order, and what Add does with a child already in the layout, still needs a look. Tests should pin down that LayoutItemParam keeps its defaults (Frame, TopLeft, Rearrange On, EnableRTL true), that Type round-trips and matches the constructor argument, that AddToFirst puts the child at index zero, and that null is a no-op.